Several helpers in the Outlook add-in's mail item extensions, and similar methods elsewhere in the add-in, assign a result to a local variable only to return it on the next line. This adds noise and draws the usual "redundant local variable" warnings from static analysis. The wanted outcome is leaner code that returns these values directly, while every method keeps exactly its current behaviour and results.

In the extensions class there are three places with this pattern. The embedded-attachment check stores the result of Regex.IsMatch in `matches`, which tests the HTMLBody against "cid:name" or src="name" with IgnoreCase. The header parser builds a lookup with ToLookup inside a try block and stores it in `lookup`. The Redemption helper stores the cast result of GetRDOObjectFromOutlookObject in `rdoMail`. Each local is read only once, right on the next line, so it tells the reader nothing and could simply be inlined. The sibling SendItem method has the same shape around `await SendItemEx`, and other files probably do too.

I'm choosing to inline the expressions rather than add explanatory names or comments, because the existing comments already explain intent. Scope matters in two places. The header return stays inside the try block, so its catch still handles exceptions thrown while matching or building the lookup. The RDO return stays inside its using block, so the order of disposal does not change. For the awaited call, `return await` keeps the current exception and context behaviour, which returning the task directly would not guarantee. No behaviour changes, so the existing tests for attachment detection, header parsing and sending should pass unchanged. A quick check that repeated headers such as Received still group under one key is enough.